The schema script ties the site_id columns of tourney_master and hand_gen to site_master with a foreign key. That hard link gets in the way of building and maintaining the database. Both columns should stay required integers without it, so tournaments and hands can still be stored and read back.

Right now both CREATE TABLE statements declare site_id as integer NOT NULL REFERENCES site_master (site_id). That makes the creation and later writes to these tables depend on site_master: on the order tables are created in, and on the site row already existing. The exact failure still needs a look. I'm dropping only the REFERENCES clause and keeping NOT NULL, so every tourney and hand row still carries a site. Reworking the statement order or adding ON DELETE rules would keep the coupling this is meant to remove.

Readers already join tourney_master to site_master USING (site_id), both in the results list and in the editor load. Those inner joins still work, but a row whose site_id matches no site now silently drops out of them instead of being rejected at insert. Nothing in the schema catches that anymore, so the code that writes these rows has to supply a real site id. A test should create the schema, insert a site, and insert a tournament through oTourney.GetInsert. It should then read the row back through the editor's joined select and check that every value, including the un-doubled quote in the description, comes back intact.